When the command builds outline loops from wall side faces and from horizontal hosts' top faces, the resulting loops come out incomplete or empty. Edges come back from the solid in no particular order. Any curve that doesn't directly continue the chain built so far is silently dropped, and empty or open loops are still added to the collection. Downstream geometry built from these loops then fails or is wrong. Every curve that follows the chosen face should end up in its loop regardless of edge order, and only non-empty, closed loops should be kept.

Today, for each wall solid, I take the largest side face, create a CurveLoop, and iterate wall.Edges. Each edge is turned into a curve with AsCurveFollowingFace and appended right away. Edges not on the face throw and are skipped, which is intended. CurveLoop.Append also throws when the curve doesn't connect to the current end of the chain, and that exception lands in the same catch. So an edge that belongs to the outline but arrives "early" is lost for good. The horizontal-host branch using TOP_FACES does exactly the same. Afterwards the null check on a freshly constructed CurveLoop is always true, so empty and open loops go into curveLoops too, as the existing comment admits.

The root cause is that the order of Edges doesn't match the chain order, while Append depends on order. I'll keep the per-edge try/catch, but only to collect the face-following curves into a pending list. Then a shared helper repeatedly sweeps the pending list, appending whatever connects and removing it. It stops when the list is empty or a full sweep appends nothing. That guard keeps stray, unconnectable curves from causing an infinite loop. Iterating over a copy (ToList) lets me remove from pending inside the sweep. I could instead sort curves by matching endpoints myself, but Append already does the connectivity check with Revit's tolerance, so reusing it is simpler and consistent. The worst case is quadratic in the edge count, which is fine for wall and slab outlines.

After chaining, I add the loop only if Count() is greater than zero and IsOpen() is false. That drops faces where no edges matched, and partial chains left by leftover curves. It can mean some elements produce no loop at all where before they produced a broken one. I should check that whatever consumes curveLoops tolerates fewer entries, and that Count() resolves, probably via LINQ on the enumerable CurveLoop. Solids whose face has inner openings yield curves from several loops. Only the chain reachable from the first appended curve is built, leaving the loop possibly closed but missing holes. Otherwise the leftovers stay pending and are ignored.

A test should feed curves of a rectangle in shuffled order and expect one closed loop of four curves. A set with one disconnected extra curve should terminate and still close. An empty input should produce no loop being added. Both the wall and the horizontal-host paths should be exercised.